The comment on the percentage-width branch of the column-sizing code claims the percentage is restored before every grid resize. Nothing does that, so the comment misleads anyone relying on this mode. The comment should describe the real behaviour and note that no grid uses this mode.

When a column has MinWidth equal to 1, the sizing loop treats col.Width as a percentage of TotalFreeSpaceInPixel. It converts that to pixels and writes the result back into col.Width, then adds it to TotalMinSizeInPixel. The existing comment says this only works because Width is reset to a percentage before the next call on every grid resize. I need to confirm that nothing does this reset. If so, a second call, for example on a resize, reads the stored pixel count as a percentage and produces a wrong width. I also need to check that no grid in the program sets MinWidth to 1 this way, before the comment can say this mode is unused.

The comment is the only thing that is wrong here, because it describes a reset that does not happen. I am rewriting it to say that Width stays in pixels after the first call, that nothing sets the percentage again, and that no grid uses this mode. Making the mode hold up across repeated calls would need the percentage stored somewhere other than Width. That would be a behaviour change, and this edit is not that. Since only a comment changes, the sizing result stays the same and there is no new behaviour for a test to pin down.